Generating a prediction fails with "Invalid format of DOB" or "Invalid format of the birth time" on machines whose regional settings are not English, even though the stored date of birth and birth time look correct. Values such as "5 Jan 1990" or "7:30 PM" should be read the same way whatever Windows locale the user has chosen, so that users abroad can get their gemstone predictions.

The birth-detail code parses CurrentUserInfo.Dob with DateTime.TryParseExact, first as "yyyy-MM-dd" and then as "d MMM yyyy", and parses BirthTime as "h:mm tt". It passes null as the format provider, so the current thread culture is used. The "MMM" specifier depends on the culture's abbreviated month names, and "tt" depends on its AM/PM designators. On a French, German or Hindi locale, "Jan" or "PM" doesn't match and parsing fails. Some cultures even have empty AM/PM designators. So the exceptions are thrown for data that is really valid. The stored strings are probably always English-formatted, so the provider should be fixed to en-US in all three calls. I could use CultureInfo.InvariantCulture instead, and it would behave the same for these formats. I'll choose en-US explicitly because it states the intended English formatting.

Calling CultureInfo.CreateSpecificCulture three times is cheap enough here. The DateTimeStyles and the two-stage fallback stay as they are. A test should set the thread culture to something like fr-FR or de-DE and check that "5 Jan 1990", "1990-01-05" and "7:30 PM" all parse to the expected values. It should also check that malformed input still raises the same exceptions. Another place in the project that switches between BindUI and BindUINext on lastThumb.Id is also changing, but that is separate navigation work.